In the maximeter timestamp decoding, each byte copied from maximetrTimestampByte into resMaximetrTimestamp is explicitly cast to byte, which appears redundant and makes the reordering harder to read. I want those conversions gone while the decoded MaximetrTimestamp stays exactly the same. The same kind of cleanup is wanted elsewhere in the project.

Right now the code fills the four-byte little-endian buffer resMaximetrTimestamp from positions 6, 7, 4 and 5 of maximetrTimestampByte, putting each value into slots 3, 2, 1 and 0. Every assignment carries a (byte) cast. The cast only compiles away cleanly if maximetrTimestampByte is already a byte array, which is probably the case, so the cast changes nothing. I still need to confirm that element type first. If it is wider, dropping the cast would be a compile error, not a silent change. The index mapping has to stay exactly as it is, because the comment above it describes byte 6 as most significant and byte 5 as least significant, and BitConverter.ToUInt32 depends on that order.

This matches similar tidying in other files, such as the redundant double and uint casts around Value and Divider and the short casts on snapshotNum. I am keeping this edit limited to dropping casts, with no restructuring of the conversion. A test should feed a known eight-byte block and check that maximetrSeconds, and so the formatted MaximetrTimestamp, comes out the same as before.